The resource-detail request in this file still asks the server for the "nortera" path. Other parts of the client already request "huaketang", so this lookup goes to a different route and can fail or return the wrong data. It should use the same path as the rest.

Right now this code builds a URL from userobj.xdomain, then "/nortera/addres/resource", then the userid, resourceid and xapikey query parameters. It sends the language cookie, downloads the bytes and decodes them as ASCII before parsing the JSON. The same resource endpoint is already requested elsewhere as "/huaketang/addres/resource", and the address index call is being moved to the huaketang path as well. This file is the one left behind, so its request is inconsistent with the others.

The smallest fix is to change the path segment here and leave the query string, cookie and decoding alone. Pulling the prefix into a shared config value would be tidier, but it would touch more code than this change needs. I should still search for any remaining "nortera" strings in the project. A test should check that the requested URL uses the huaketang path with all three parameters unchanged.